In the updater's Main, the local that holds the --exe argument is called targetQuick. The name says nothing about what it holds, and it is used in both the normal path and the failure path that relaunches the app. I want it renamed to say what it is, so the relaunch logic is easier to follow when debugging failed updates.

Right now Main reads the --exe argument into targetQuick before the try block. Inside the try it is defaulted to an empty string as targetExe. In the catch, after logging the failure, calling RestoreBackups and a short sleep, TryLaunch(targetQuick) relaunches the original app. The value is read outside the try so the catch can still reach it. The catch also deliberately passes the raw, possibly null, argument rather than the defaulted string. "Quick" hints at nothing in that flow. I'll rename it to targetExeArg, which keeps it clearly separate from targetExe and shows it is the unprocessed command-line value.

This is a pure rename. The declaration stays outside the try, and the null passed to TryLaunch when --exe is missing is unchanged. Both uses in Main need updating. The caller in OnlineService, which adds "--exe" with appExe, is unaffected. No new test is needed beyond checking that the build succeeds. A test that forces a failure and checks the relaunch would still cover it.